The element base class that the PresentationML schema classes share uses method names that mislead. The parse hook is named like a yes/no check, yet it consumes the elements it recognizes. Three state hooks have names that are hard to tell apart. "Content" and "children" are both used for the same step of writing. Every generated element, including the level time node with its lvl attribute and tnLst child, should use the clearer base API names. Parsing and serialized output must stay exactly the same.

This class reads an optional lvl attribute and a tnLst child. Anything else goes to base.IsStartElement, and the element is skipped when the base class handles it. SetDefaults puts m_lvl at 0, InitNew creates an empty ChildListNode for m_tnLst, and Reset does nothing. On output, lvl is written when it is not 0 or when it was given explicitly. WriteContent then forwards to a public WriteChildren, which writes a newline and then tnLst, but only if m_tnLst is not null. The base API is being renamed so each name says what the member does. Every subclass has to follow, or its overrides and base calls stop compiling. Along with this class, that covers the time condition, sound and restart elements and probably many more.

The overrides map one to one onto the new names: ProcessElement, ResetState, InitializeState, ClearState, WriteChildren, CloneElement, WriteValue and Write. There is one trap. The base write hook takes the name WriteChildren, with the same signature as this class's existing public WriteChildren helper. So the helper has to move first, to WriteChildElements, or the class would declare the same member twice. For the same reason I can't keep the old names as thin forwarders: the WriteChildren name now means something else. Any outside caller of the old public WriteChildren on these elements needs a look, because after the rename that name reaches the override. Callers of Clone and WriteElement, and of OnOffConverter's StringToEnum and ToBoolean, probably need the same update.

No behaviour should change. A test should round-trip this element and compare the output byte for byte with today's. An explicit lvl="0" must still be written. An absent lvl must not be written. A null tnLst must still produce only the newline. CloneElement must still return an independent deep copy.